The hen2 report and the jlist report fill their kname column from the jeak master's kname, not from the name stored on the jepo entry itself. Both reports should show the jepo row's own jname as kname, so printed output matches the entries as recorded.

The query in Hen2ReportViewModel joins jepo J to jeak B on code and id. It takes both jname and kname from B, defaulting each to an empty string through IFNULL. So the kname column comes from the master table, and a name recorded on the jepo row is never used. Because the join is a LEFT JOIN, a jepo row with no matching jeak record gets an empty kname even when the row carries its own name. I want kname to read J.jname, still wrapped in IFNULL so a null comes out as an empty string. I keep the column alias kname, which leaves the column name unchanged for BuildDisplayRows and any other readers. The outer jname column should keep coming from B.

The JlistReportViewModel query has the same jname/kname pair and needs the identical fix. Other report queries probably share the pattern and should get a look. A test should pin down that kname equals jepo's jname when jeak holds a different kname, and that it is empty when jepo.jname is null.